The screen dump that tests read labels UI text, images and sliders with the raw GameObject name. When an object comes from a prefab instance, that name carries Unity's "(Clone)" suffix. So a line comes out as something like "GringoText(Clone): 5" instead of "GringoText: 5", and the same happens to vehicle lines. Assertions then have to guess whether an object was cloned, and they break whenever spawning changes.

Every label in the dump should use the object's plain name with "(Clone)" stripped, so tests can match stable strings such as "LuchadorText: 1" or "TacoVanText: 2".

The dump method walks the active objects in `on`. For each one it writes `go.name + ": " + text` for an enabled Text with non-blank content. For an enabled Image whose root is tagged "UI", it writes the name with the sprite name in brackets. For a Slider under a Canvas with a UI-tagged root, it writes "{name} bar: value of max". Further down, it writes a line for each moving vehicle, using `v.name`. All of these use the raw GameObject name. Any object created through Instantiate gets "(Clone)" appended by Unity, so the label depends on how the object was made rather than what it is.

I want one small static helper next to `At` and `Plain` that takes a GameObject and returns its name with "(Clone)" replaced by the empty string. I will use it in all four places. For the vehicle line I pass `v.gameObject`, since `v` is a component. `Replace` removes every occurrence, which also covers nested clones that carry the suffix twice.

I considered renaming objects when they are spawned. That would reach into game code and change the names the game itself may look up with Find, so I prefer a cleanup that only affects the output. I also considered stripping "(Clone)" from the finished dump text. That could alter a label text or sprite name that happens to contain the word. Cleaning the name before it is written only touches the label.

Other parts of the dump stay as they are: the GUI lines, the door lines and the taco van lines, which label by position. The HostTests check now asserts "LuchadorText: 1", "TacoVanText: 2" and "GringoText: 5" from a single `host.Screen()` call, and that the screen does not contain "Terlingua". Whatever drives those counts and hides that text probably changes in files I have not looked at yet, so I need to check those. A test should pin that cloned UI objects show up under their bare name, with no "(Clone)" anywhere in the dump.